A radio-style on/off button drops back to unpressed when the mouse is released. It should stay pressed after a click, as a radio button does. Separately, a resize that snaps the height to the small or normal size should only note the new height category, not run the full height setter.

In the mouse-up handling, doClick is set when the state was Pressed, and the state is then always reset to ButtonState.Normal before Invalidate. For a button that is both onOffButton and radioControl, this undoes the selection the click was meant to make. When doClick holds for such a button, I set the Pressed property rather than the raw state field. The property setter probably also unpresses sibling radio buttons and updates the state, which writing the field directly would skip. All other cases keep resetting to Normal. A test should check that a radio on/off button is still Pressed after a full click, and that a plain button, or a release without a preceding press, ends in Normal.

In the resize path that compares Height with AOButton.SMALL_HEIGHT, I assign the buttonHeight field instead of the ButtonHeight property. The setter probably changes Height again, which would trigger another resize while this one is still running. The comment says only the height changes here and the width stays the same, so recording the category in the field is enough. I still need to confirm the setter does nothing else that this path depends on.